Each profile getter in the config tool's loader section repeats the same "if no profile files were found, add one default profile" block after loading files by prefix. The APN, IP and device getters each build a new instance and call their fill-default routine. The area and Xpert getters each add a placeholder with a fixed name. The duplication invites drift: a new profile kind could easily forget the fallback, and then upload and preview would have nothing to read. I want the "never return an empty list" rule to live in one place, with behaviour unchanged for every profile kind.

Today LoadProfileFiles<T> takes a file-name prefix and a setter for the file name. It works out the data folder from GetPathToDataFile and returns an empty list early if the folder does not exist. Otherwise it walks the files that start with the stem and end in ".xml", in sorted order, and deserialises each through XMLDescriptionHandler.GetDataFromXml<T>. It skips nulls and records the relative file name on each profile it keeps. Every caller then checks for an empty result and adds a default. For APNDescription, IPDescription and CommonDeviceDescription it news one up and passes it to the matching Fill…WithDefaultData. For SingleAreaProfile and SingleXpertProfile it adds an instance whose profileName is "No areas" or "No XPert settings".

The shared rule is simple: if nothing usable loaded, return exactly one freshly built profile that a type-specific routine has set up. Every call site does the same construct-then-configure step, so I'll have the loader take an Action<T> fillDefault and add a new() constraint on T. The existing Fill… methods already look like Action<T> (they take the profile and fill it in place), so they can be passed as method groups. The area and Xpert cases become small lambdas that set profileName. I'm deliberately not going with a Func<T> factory. A factory would need each caller to repeat "new X; fill; return", which is the duplication I'm trying to remove. The Action form also keeps the existing Fill… signatures untouched. All five profile types must have a public parameterless constructor for new() to compile. The current code already uses new APNDescription(), new IPDescription() and new CommonDeviceDescription(), and object initialisers on the area and Xpert types, so that should hold, but the compiler will confirm it.

The early return for a missing folder has to go. If I left it, the fallback at the end would never run when the data folder is absent, and the area or Xpert list could come back empty. So I turn the check into a positive one that wraps the file loop, and put the Count == 0 fallback after it. The fallback now covers both cases: no folder, and a folder where every file failed to deserialise or none matched. That matches what callers did before, since they checked the count after the call whatever the cause.

GetAreaDescriptions still builds an AreaProfiles and AddRange's the loader's result into allProfiles. Its own post-check becomes redundant and goes away. One nuance: before, the fallback checked allProfiles.Count, which would also count anything the AreaProfiles constructor put there. Now only the loaded list is checked. I should look at whether AreaProfiles starts empty; it probably does. The comment about upload and preview reading the chosen Xpert profile is still worth keeping next to the Xpert getter. GetRs232Descriptions follows these getters and still needs a look to decide whether it should use the same fallback. The XML doc on the loader should say that an empty result is replaced by one default profile.

The default profile keeps no FileName, just as before. Nothing set one on the old defaults either, so any save logic that depends on FileName being null for new profiles is unaffected.

Tests should pin down four things. With no data folder, each getter returns exactly one profile. For the APN, IP and device kinds it matches what the Fill… routine produces. For the area and Xpert kinds the profileName is "No areas" or "No XPert settings". With a folder holding only non-matching or unreadable files, the same single default comes back. With valid files present, no default is appended, the order follows the sorted file names, and each FileName is the path relative to the data folder.